The entry-links controller no longer fits the types around it. The parent type carried in the edited-parents pairs is now a typed value rather than a plain number, but stored links still keep it as an integer. The parent view model is now meant to receive its agreement content when it is created instead of being patched afterwards. The controller should build agreement parents and compare links in that form, keeping today's link-diff behaviour unchanged.

Right now the agreement branch loads the non-deleted Zielvereinbarungen, maps each one through ParentDataViewModel.Create, and then loops over the results. For each item it looks up the first matching content row in ziih by agreement id and, if one exists, overwrites DetailsText with that row's Wert. Agreements without content keep whatever default Create gave them. I want the view model to get its content at creation time, so I pass the first matching ziih row, or null, straight into Create and drop the loop that sets the text afterwards. That loop only worked because DetailsText was settable. The null case matters: an agreement with no content row has to come out with no details text, so Create probably needs to handle a null row. "First row" has to mean the same thing as before, which is FirstOrDefault on ZielvereinbarungID against x.ID.

In the save path, EditedParents pairs the parent id in Item1 with a parent type in Item2, and that type is now probably an enum. The stored link's ParentEntryType is still an int, so both comparisons need an explicit (int) cast. One finds the obsolete links to soft-delete and the other finds the new ones to add. Without the cast they probably would not compile, or would compare the wrong way. The early return when nothing changed stays as it is. A test should pin down the diff: existing {A,B} edited to {B,C} deletes A and adds C, and identical sets return true without saving. A second test should cover agreement details with and without content rows.